In the outstanding register, selecting a receipt or payment row whose date cell is empty stops with an error instead of filling in the form. An empty date should show as a blank field, so a payment can be recorded and the bill's due reduced.

When a row in DGrdLst is picked, the handler copies most cells' Values straight into text boxes, including RecDt into TxtRecDt. The payment handler in the other part of BillInv does the same with PayDt into TxtPayDt. A date column that has not been filled in probably comes back from the database as DBNull. VB's late conversion of DBNull to String throws, so the form never loads. Wrapping the value in Convert.ToString turns both DBNull and Nothing into an empty string, and a real date still becomes text. An explicit IsDBNull check with IIf would also work, but it is wordier and IIf evaluates both branches anyway.

RecNo, RecAmt and RecBnkNm still use the direct assignment and need a look for the same risk. A test should go through the register: key a bill, open the outstanding register, enter a payment of 10000 and save. It should then check that BILLMAST has CLRAMT 10000 and NETDUE 1800, and that the grid row reads "Partly" with NetDue 1800.